The guild menu can be reached and used, but two parts of it are not checked by the tests. The first is the guild mascot scene that should load next to the menu. The second is the guild battle menu, opened from the menu's bottom bar. It should show its title and list the player's fellow guild members as opponents, leaving out the player. These scenes need coverage so that changes to the guild code cannot quietly break them without a test failing.

The guild tests drive the game through scripted taps. They already cover several flows: the intro, creating a guild and confirming it, the menu labels, search, a join request from another device with the master accepting it, the members' list, and the profile edit. The menu test checks the guild name, the master name and the "1/10" member count in the scene dump. It does not check that the mascot panel, panel_guild_charactor_olive, is present. Nothing yet opens the battle entry on the bottom bar, the hangerBtn.

I'll add the mascot assertion to the existing menu test, since that run already reaches the right screen. The battle menu needs a guild with two members, so it gets its own run. The master creates "Blue Wolves" first. A second device, game2, then searches for "blue", taps join on the first result and confirms. The master logs in again and opens the bottom bar's hangerBtn. I probably need to check how the server handles the join before that last step. If it is a pending request that needs the master's approval, the test may have to accept it in the request list first, the way the earlier join test does, before Player2 counts as a member.

The test should pin down three things: the title label GUILD_PVP_TOP_BAR_TITLE, a name entry for Player2, and no name entry for Player1, because the player must not be offered as their own opponent. The negative check depends on the exact `name label="..."` form. The menu shows the master in labelMasterName, so the battle list's plain name label must not collide with it.